The section-classification methods for AISC Table B4.1a and B4.1b are spelled "GetClassifcation…" (missing an "i") across the interface, every section type, the code-check caller, the dialog and the tests. The misspelling makes the API harder to search and to read. Rename these methods to the correct spelling everywhere without changing any classification results.

The interface declares four methods whose names are all misspelled: GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bFlangeFlexure and GetClassifcationTable4d1bWebFlexure. Each section class implements them. The implementations I know of are a tube, a class returning a constant Int2D(1, 0), and classes reporting cases 9/20, 6/17/19, and 1/2/5/15/16. The code-check logic, a test and this dialog call them. In the dialog, the results set cmbFlangeFlexure.SelectedIndex and the "Flange Case" labels. I'm doing a plain rename with no behaviour change. I'm not adding forwarding aliases under the old names. That would keep the bad spelling alive, and the callers are probably all inside the project, though I still want to search for any external users before dropping the old names.

Because this is an interface member, every implementer and every caller has to change together, or the build breaks. I also notice GetSecClassificaitonForCase* on Aisc14P16B is misspelled too, apart from GetSecClassificationForCase15. I'm leaving it alone here to keep the rename narrow. The existing tube test exercises the new names and should still pass, since the X values it checks don't change.